The asset loading code in the FrameBase resource manager treats missing assets and bundles inconsistently. When a load comes back null with in-memory caching on, the null is cached, so later requests keep getting null even after the asset becomes available. One async loader logs an error and never calls its callback, so callers wait forever. Prefab bundles that are loaded but not tracked are never unloaded. ClearAssetBundle leaves cached assets that point into bundles it has just destroyed. I want failed loads to be retried, every loader to call its callback, and the cache to stay consistent with the loaded bundles.

There are several loading paths here. The async ones take a func callback, and the sync LoadResources overloads check mNewAssetBundleMap first, then load the bundle fresh from disk, then fall back when mMonster is still null. Each of them stores the result in mRealLoad when inMemory or CheckInMemory(loadType) is true, and none of them checks for null before storing. The existing comments say so plainly: a null asset is cached, and later calls return null from the cache without retrying. That makes a single failure permanent for the whole session, and it is hard to diagnose because the caller just gets null silently.

The fix for caching is to add the condition that the object is not null at every place that writes to mRealLoad. That covers the async loader near the top, the map-hit branch and the final store in both LoadResources overloads. I could remove cached nulls on the next lookup instead, but that spreads the rule out to the readers. Guarding the writes keeps the rule in one spot: mRealLoad never holds null. The callers still get null back, same as now.

In the async loader that instantiates a GameObject, a missing asset only logs "is null", so func is never called. Every other loader hands null to its callback, and a caller waiting on this one probably hangs. I'll make it call func(null, data) so it behaves like the others. I'll also register the bundle through AddAssetBundleData at that point. Otherwise a bundle that loaded but held no asset stays open with nothing tracking it. The success branch already registers the bundle after Instantiate, so the two branches should end up matching. I should check that curAssetBundle can't be null on the failure path. The success path checks for null before registering, so I'll need to look at whether AddAssetBundleData handles a null bundle.

In the sync overloads, a fresh prefab bundle is deliberately left unregistered, except for snake skins in the first overload. The comment admits that ClearAssetBundle never unloads such a bundle, and the next call reads it from disk again. Opening the same bundle twice while the first is still loaded probably makes Unity complain, and it leaks memory. I don't want to change which bundles get registered. Instead, in the else branch I'll call curAssetBundle.Unload(false) right away. Passing false keeps the asset already pulled into mMonster alive, so callers still get a usable object, and reading from disk next time stays correct. The summary on the load-type overload needs to say this too.

ClearAssetBundle unloads every bundle not marked mIsInMemory, and its doc says the asset cache is left alone. Unloading destroys the assets that came from those bundles, so mRealLoad ends up holding destroyed objects that look like null in Unity. I'll clear mRealLoad there and update the summary. This drops cached assets from kept shader and font bundles as well. That is wasteful but correct, because they reload from the still-open bundles through the map-hit path.

Tests should check four things. A failed load with caching on leaves no mRealLoad entry, and the next call tries again. The instantiating loader calls func with null when the asset is missing. An unregistered prefab bundle is released, yet a second call for the same prefab still loads. After ClearAssetBundle, cached lookups go back to the bundles instead of returning destroyed objects.